The method that sends error and warning messages to the client is called `aa`. That name says nothing, so call sites in SignalRegistry, DpmsS7Writer and elsewhere are hard to read. Give it a descriptive name so the reporting intent is clear wherever messages are raised.

Today SignalRegistry reports a duplicate item as an error and a renamed duplicate as a warning. Both go through `client.aa(qualeliaMessageType, text)`. DpmsS7Writer uses the same call on its error sink for slave number mismatches, channel count mismatches and per-channel error codes. The name `aa` is unclear and hides that this is the central message-reporting entry point. I'm renaming it to `Report`. It reads naturally next to the message type and text arguments. I'm not adding a wrapper or alias because that would leave two names for one behavior.

The rename has to reach the declaration and every caller, including files not covered here. If I miss one, the build probably breaks rather than failing quietly. Arguments, message keys and control flow stay the same, so the `silent` check and the `result = false` return stay as they are. A test should confirm the same messages and severities still arrive for duplicate items and the DPMS S7 mismatch cases.